In the startup code, the local window variable is named MainWindow. That is the same name as the type it holds and as the application's MainWindow property. The assignment reads as if it assigns the property to itself, so the code is easy to misread. The variable should be renamed. Behaviour must not change.

Inside the Dispatcher.Invoke callback, the code declares a local called MainWindow, creates a new MainWindow, and assigns it to this.MainWindow. It then calls InitializeComponent, sets Title to "All Files Converter", and calls Show before the splash screen closes. Because the local shadows the inherited MainWindow property, any later unqualified reference to MainWindow means the local. The assignment line looks like a self-assignment, and a reader has to check which one each use means. Naming a local the same as its type is also against normal C# casing.

I'll rename the local to mainWindow and update every use inside that lambda. The this.MainWindow assignment and the call order stay as they are, so the window is still shown before splashScreen.Close() and the app stays alive under the default shutdown mode. This is only a rename, so no test is needed beyond starting the app and confirming the main window appears with the right title.